The gradient settings are lost every time the app restarts. A user who turns the gradient on, picks start and end colors, and chooses the bucket fill mode finds all of it back at the defaults on the next launch. Other preferences, such as the interface color, already carry over between sessions. The gradient state (on or off, fill mode, start color, end color) should persist the same way, so that a fresh start of the scene comes back exactly as the user left it. It matters because people set up a gradient once and expect to keep using it.

Right now the viewport test GradientTapFillsRadiallyAndBucketDragFillsLinearly sets up a GradientManager with red and blue, runs a tap and a bucket drag, and checks the texels. It never restarts. GradientManager probably keeps its state only in memory, so a second scene start gives a default gradient. UserPreferences already stores the interface color. That is the natural place to keep gradient state too, rather than a separate file or a static field that would survive EngineHost.Reset by accident and hide the bug.

The test should model a real restart. After the existing asserts it checks that ErrorCount is still zero, calls EngineHost.Reset, creates a new TestSceneSetup, steps once, and finds the new GradientManager. It then asserts gradientOn, FillMode.Bucket, and exact equality of startColor with Color.red and endColor with Color.blue. Exact equality means the stored colors have to round-trip without loss, so whatever encoding I pick in the preferences must keep full float precision. That is an edge case to watch. The theme object is still created by hand because no scene file makes a UIThemeController yet. I drop the unused variable and note why it is there.

Persisting preferences from a test is a hazard. The preference store is probably redirected through the PAINTTOOL_PLAYERPREFS environment variable to a temp location. Tests that write gradient state could leak that state into other tests or into the developer's real prefs. So the fixture captures the variable's value at construction and restores it in Dispose before deleting the temp directory. The setup side probably points it into dir. I need to check that against the constructor.

Separately, the fixture's PaintBucketController field is never used, so I remove it and its FindObjectOfType lookup. Beyond the test, GradientManager needs to save state whenever the toggle, mode, or colors change, and load it on startup. Loading must come before any UI reads the values, so the panel reflects them. Missing keys must fall back to the current defaults so first launches behave as before.